The composed complex matrix, which pairs a real part with an optional imaginary part, does not work properly with the current matrix base class. It sets its dimensions through the old row and column count members. When the two parts differ in structure, it falls back to a structure value that is not the intended "general" one. Its row and column accessors also drop the caller's access intent before passing the request to the parts. Construction and slicing should follow the base class conventions and respect the requested intent.

The constructor stores the real and imaginary parts, then assigns RowCount and ColumnCount directly from the real part. When the imaginary part exists and its Structure differs from the real part's, it marks the matrix with MatrixStructure.Random. Otherwise it takes the real part's structure. The comment there says mixed structure means the matrix is treated as general, so MatrixStructure.General is the value that matches that intent. Random does not. The likely fix is to set the dimensions with SetDimensions(rowCount, columnCount) rather than assigning the properties. That probably keeps any bookkeeping the base class does around dimensions in one place. I should check that SetDimensions exists with that signature on the base.

In the row and column accessors, the method already receives an intent parameter and validates the index bounds. It then calls re.GetRow or re.GetColumn, and the same on im, without forwarding intent. So a caller asking for writable access, or for a copy, gets whatever the part's default is. I will forward intent to both the real and the imaginary calls so the two halves of the composed vector agree. The null imaginary case stays as it is, with a null second component.

Other files in the same effort are moving from get_SG() to the SG property and from LX.fpi to IsTranspose(). The same kind of API cleanup probably also applies elsewhere in this file and needs a look. Tests should check three things. A composed matrix whose parts are triangular and general reports the General structure. Row and column counts equal the real part's. GetRow and GetColumn pass the requested intent through to both parts, including when the imaginary part is null.